FTP deployment today is wired to the remote console interface from the Landedex.RemoteConsole namespace. Because of that, it cannot run the way the build agent runs deployment providers, and it cannot be tested outside that console. FTP, FTPS and SFTP uploads should go through the deployment console abstraction so they can be resolved and exercised like any other deployment provider.

FtpClient currently imports Landedex.RemoteConsole. It keeps an IRemoteConsole field, and both constructors take one, the short one passing nulls and false for credentials, passive mode and SSL. FtpClient2, its trace listener and SFtpClient depend on that interface in the same way. Only the console type ties these clients to the remote console. The clients themselves only hold it and write to it, so switching the field and constructor parameters to IDeploymentConsole is enough, and the using directive can go. I'd rather do that than add an adapter that wraps the new console as an IRemoteConsole, because an adapter keeps the old dependency alive for no benefit.

The provider picks a client by protocol: plain FtpClient with SSL off, FtpClient2 for ftps, SFtpClient for sftp. All three have to change together. Any other callers still passing IRemoteConsole need a look. The provider tests use a recording console, so they should check that each protocol builds its client and that console output, such as the "no artifacts" warning, shows up in the recorded text.